Three boss tests in GameTests each repeat the same steps to get a boss into play: fetch the "Boss" child, activate it, and place it on the lane at a given x with y of -3.5. The duplication makes the tests noisy and means any change to how a boss is set up must be made three times. Boss setup should be stated once, with each test giving only the x position.

Right now BossFiresThreeShotsCallsFiveBirdsThenCharges, BulletsPushTheBossBackAndItsTouchCostsFifty and BossAtZeroRetreatsAndTheWinSceneLoadsFourSecondsLater each call Child(null, "Boss"), then SetActive(true), then set transform.position to a Vector3 with y -3.5 and z 0. The x values are 40, 4 and 20, and that is the only thing that differs between them. I'll add a small static helper in GameTests that takes the x as a float and returns the positioned, active boss GameObject. Each test then becomes a single line, and the lane height lives in one place. I'm not adding a y parameter, because every caller uses -3.5. A builder or a fixture setup would be too much for three call sites, and a fixture setup would not fit anyway, since the boss has to appear after Lane() and at a position that changes from test to test.

This is a pure refactor, so behaviour has to stay the same. The helper must do the same three steps in the same order and return the same object, so the later GetComponent<BossAI>() calls and position checks still work. Only the three tests change. The existing assertions are enough to confirm nothing moved, because all three tests should still pass unchanged.